The Appointment model in Tormevo.Model is an empty class that only inherits ModelBase. Code that schedules, displays or searches appointments has no typed way to read or set an appointment's status, type, dates and times, clinic, family or individual, staff, or its cancellation and walk-in state. The model should describe a real appointment record so consumers can bind to it and serialize it.

Today Appointment is a bare shell that inherits ModelBase and declares nothing of its own, so anything carrying an appointment has nothing typed to hold. Other models in the same namespace are being filled out alongside it. AppointmentTypeSearchFilter is getting a NumberOfAppointments list of Appointment, and the availability search criteria are getting clinic, staff, language and date fields. An empty Appointment would leave that list without usable data. I plan to add plain auto-properties in the same alphabetical, one-per-line style as the sibling classes. Related entities are paired with their IDs: AppointmentStatus with AppointmentStatusID, AppointmentType, AppointmentMadeType, the Lookup.AppointmentRescheduleReason, Individual, WICStaff and GenericStaffRole, while LastModifiedByAppUser has no ID. Scalars cover the scheduled date, start and end times, start and end dates, and flags such as IsCancelled, IsWalkIn, IsHighRisk and IsRescheduledByOrRequestedByParticipant.

Nullability is where I need care. WICStaffID, GenericStaffRoleID, MasterCalendarSlotID and CommentThreadID can be absent, so they take Integer?. ClinicID, FamilyID and IndividualID stay non-nullable. The two CalendarResource detail properties have no known shape yet, so they are Object for now. Whatever fills or reads these models, whether serializers, mappers or views, still needs a look to confirm the property names match. A test should round-trip an Appointment with its nullable IDs unset and set, and check that the dates survive.